When a user types in the key cell and then deletes everything, the cell keeps the last character they erased instead of becoming empty. The empty entry is never cancelled, so a stray one-character value is accepted in place of the original key.

Right now `textControl_TextChanged` is hooked up before `dgvTxt.Clear()`. To stop that clear from writing an empty value, the handler returns early whenever the text is null or empty. The side effect is that the user's own edits that empty the box also write nothing. If someone types "a" and backspaces it away, the cell value is still "a". CellValidating probably checks that value, so it sees something non-empty, does not cancel, and the key gets overwritten.

The cleaner fix is to attach the handler after `Clear()`, so the programmatic clear never reaches it. The handler can then write every change, including an empty string. After that the empty-text guard is unnecessary, and I narrow it to a null check. I keep the comment in step with this ordering.

A test should cover three cases:
- Entering edit mode leaves the value untouched.
- Typing and then erasing everything leaves the value empty, and CellValidating cancels and restores the key.
- A normal non-empty entry is still written through.